The Android device-info service treats the phone's safe-area margins as if they change with the display. The app's display never rotates, so the margins are fixed. Make the service report margins that stay fixed, with no change notifications, so callers do not react to changes that cannot happen.

Right now DeviceInfoService hooks the PhoneDisplay's Changed event in its constructor and re-raises DeviceMarginsChanged whenever the display reports a change. Because the display never rotates, that forwarding has nothing useful to do. Any subscriber still gets pushed into recomputing layout for nothing. The service also keeps a handler attached to the display, which probably outlives the service's own subscribers. I'll drop the subscription and keep GetDeviceMargins returning _display.SafeArea.

IDeviceInfoService probably still declares DeviceMarginsChanged, so I can't simply delete the event. I'll give it empty add and remove accessors. Subscribing and unsubscribing then stay legal but do nothing, and the doc comment will say why. The class summary also needs to lose its claim that the margins change with the display. Other platform implementations, and callers that resubscribe or refresh on this event, still need a look to see whether the event can go entirely. A test should show that raising the display's Changed event no longer calls a subscribed DeviceMarginsChanged handler, and that GetDeviceMargins still returns the display's SafeArea.